Project viewables are pulled from the gallery pool, and panorama requests are served from the gallery pool too. The wrong kind of preloaded object gets handed out, and the pano pool is never used. Each viewable type should get objects preloaded for that type.

At startup the bank collects the ViewableObject children of each holder. Everything found under _projectViewablesHolder goes into _preloadedGalleryViews, so project objects mix into the gallery queue, and _preloadedProjectViews probably never gets the objects it should. In the lookup switch, ViewableType.Pano falls through with Gallery and Default, so a pano request dequeues from _preloadedGalleryViews even though the children of _panoViewablesHolder are collected separately, probably into _preloadedPanoViews. The Project case probably reads from _preloadedProjectViews, which would make the misdirected enqueue its cause of failure.

The fix has two parts. The project loop should enqueue into _preloadedProjectViews. Pano should get its own case that checks _preloadedPanoViews.Count > 0 before dequeuing and then breaks, leaving Gallery and Default on the gallery queue. I won't let pano fall back to the gallery pool when its own queue is empty. The other branches appear to leave viewableObject unset when their queue is empty, and that is probably handled below the switch the same way for every type. A test should request each type and check that the object comes from that type's holder. It should also check that an empty pano queue does not take from the gallery pool.